The shared text/image layout helper that our controls call to place an image and work out the text area is being simplified. It will hand the text rectangle back as an output rather than updating a caller's rectangle, and it will no longer take an image alignment argument. This control still calls it the old way at every image-drawing spot (active, normal and disabled/grayscale), so it will not build. Bring it in line. Also, the range boxes need to control how thick this control's border is, with today's thin border as the default.

Today `OnPaint` makes the same layout call in each image branch: the active image, the plain image and the grayscale copy for the disabled state. Each call passes `TextImageRelationStyle`, `ClientRectangle`, the image, `ImageAlignment` and `drawRect` by `ref`. The old comment says the text layout afterwards uses whatever rectangle the call leaves in `drawRect`. Because it is `ref`, the helper could in principle also read what was already in `drawRect`. Once the helper takes the rectangle as `out` and drops the alignment argument, none of these calls compile. The range box's own call also has to switch from `ref` to `out`.

The fix is mechanical. I drop `ImageAlignment` and pass `out drawRect` at all four call sites. I also cut the comment down to what stays true: the text layout reads the rectangle this call writes. I won't add a wrapper that keeps the old `ref` shape. The point is that the helper computes this rectangle and does not adjust one it was given. An `out` parameter says that, and the compiler now checks it for every caller. Two things need a check first. Any value in `drawRect` before the call is now thrown away, so I need to be sure the helper never depended on it. And `ImageAlignment` no longer reaches these layout calls, so I need to see whether anything else in painting still honours it.

The range boxes also need to set the border thickness. I'll give this control a public `BorderWidth` that defaults to 1, which should keep today's look. It is meant as the width of the border's pen. I still need to find where the border pen is created and make sure it reads this value. The range box change also probably has to match a `TextConverter.Integerbits` that now takes a `long`, so its `URV` and parsed-text arguments need explicit casts. That truncates toward zero, which should not alter a count of integer digits.

For tests, I want the image bounds and the resulting text rectangle for each `TextImageRelationStyle`, in the active, normal and disabled paths. They should match what the layout gives for the same client size and image. I also want a check that a fresh control reports a border width of 1, and that setting a larger value is kept.